ElroRia.Data.Types should stand on its own, without leaning on the MelsaRia.Icl enums. Code brought over from the MelsaRia side still uses that library's member names: lowercase alignment and orientation names, None/No_Focus on the focus flags, the AmpLib image-focus names, Jpeg, RearView, and a fixed ICL format. Those names don't resolve against our enums, and the imports code only compiles through a MelsaRia type. The existing names must keep their stored integer values. We also need an error-focus-reset status, a Bank Check item kind, and a section access mode that lets no user in.

Today our enums in ElroRia.Data.Types expose one name per value. There is a status enum ending at IclFormatUnknown = 5, and alignment and orientation enums with capitalised members. The focus flag enums start at Passed, and MicrFocus ends at AmpMicrDoesNotMatchInputMicr = 16. There is also an image format enum, a front/back view enum and an enum of ICL format names that stops at USBank = 7. The imports code sets format.IclFormatType from CashLetterIclFormatType.Fixed, which probably comes from MelsaRia.Icl. The error-code file also still carries a using for that namespace. Code ported from the MelsaRia side refers to members by other names: left/center/right, vertical/horizontal, None, No_Focus, Image, AmpLibImageTooDark, Amount, Jpeg, RearView, Ok, GeneralFailure, and so on. None of those compile against our types.

The choice is between a conversion layer that maps one set of enums onto the other and alias members on our own enums. I'm going with aliases. An alias such as None = Passed or RearView = BackView has exactly the same underlying value, so casts to and from int, persisted columns and flag arithmetic all behave the same. Ported call sites also compile unchanged. A mapping layer would duplicate every value and could drift. I also add the genuinely new values: ErrorFocusReset = 6 in the status enum, with ItemWasRescanned as another name for MarkedForRescan; Lockout as a new last member of the section access enum; Fixed = 8 in the ICL format enum, so the imports code can use Types.IclFormatType.Fixed instead of the MelsaRia type. The error-code and amount-focus enums get the same alias treatment, and BankCheck is appended after CashiersCheck. The MelsaRia.Icl using then goes away.

Edge cases come from aliasing itself. When two names share a value, Enum.ToString may return either name. So the new GetEnumValueDescription, which looks up the field by ToString(), could land on an alias that has no [Description] and fall back to the bare name. For example, "Jpeg" might come back where "jpg" is expected. On the flag enums, None and No_Focus are both Passed, so the Contains helper will report them as present in every value. Callers should probably test non-zero flags only. Adding Lockout at the end of the access enum keeps Group and the earlier members at their current positions.

Other places still need a look. Any switch statement over these enums would reject a case label that repeats a value already handled, so ported code shouldn't list both names. Anything that enumerates members, such as dropdowns built from Enum.GetValues or GetNames, will now see duplicate values or extra names and may need filtering. Callers of the old CashLetterIclFormatType need moving over, and the MelsaRia.Icl reference can probably be dropped once nothing else uses it.

A test should pin that each alias equals its target numerically: None and No_Focus equal Passed, Image equals IqaException, RearView equals BackView, ItemWasRescanned equals MarkedForRescan. It should also check that ErrorFocusReset is 6 and IclFormatType.Fixed is 8. It should cover what GetEnumValueDescription returns for aliased values, and confirm that Add and Remove on the focus flags round-trip through the alias names.